On a PC whose regional settings use a comma as the decimal separator (for example German), the logger misreads the electronic load's responses. Voltage, current, resistance and power come back with a "." decimal point, so they parse wrongly or throw. Readings should be correct regardless of the machine's locale.

In the response handler, the PV_Voltage, PV_Current, PV_Ohm and PV_Watt cases call double.Parse(ch) with no culture. That means the communication thread's current culture decides the decimal separator. Under de-DE, "12.5" either throws or becomes 125, depending on the number styles in play. The load always answers with ".", so the format is fixed by the device, not by the user. I'll pass CultureInfo.InvariantCulture to these four parses. Forcing the thread culture would also work, but it is wider than needed and easy to undo by accident. The int.Parse for PV_OutputStatus has no decimal point, so I'll leave it alone.

The CSV writer formats the same values with a plain ToString(). It should use the invariant culture too, so the log stays consistent. I'll also look at DataBits, since it probably isn't reaching the serial port. For the test, I'll set DefaultThreadCurrentCulture to de-DE around the polling loop and reset it in a finally block. Then I'll assert 12.5 and 2.5 come back. Because that setting is process-wide, test parallelization has to be turned off.